The GUI tests that drive MainForm's network jobs answer modal dialogs with their own ad-hoc timer, and they wait on results with a hand-rolled pump loop. Other test classes each keep a slightly different copy of the same idea. The result is fragile. A dialog that never appears, or that stays open, or an answer that throws, is not reported. Open dialogs can also leak into the next test. I want every GUI test to answer dialogs and wait for results in one consistent way, with clear failures when a dialog goes wrong.

In the network tests, `Answer` builds a `Timer` that ticks every 100 ms. On each tick it takes the last visible open form that is not the MainForm. When that form is not already being handled, still has `DialogResult.None`, and is of the next step's type, the timer posts the step to it with `BeginInvoke`. The caller then disposes the timer through `using`. Waiting is done by `Pump`, which calls `Application.DoEvents` and sleeps 20 ms until a condition holds or 15000 ms pass. After that it asserts the condition and prints the open forms. The file-operation tests keep their own 50 ms timer. It hands the first visible modal form to a queue of answers, and the archive tests appear to carry yet another variant.

Nothing in these copies checks the outcome. If an expected dialog never shows up, its step is silently skipped. If an answer throws inside `BeginInvoke`, the exception goes wherever the message loop sends it and the test does not fail. A dialog nobody answers blocks until something else gives up. Dialogs that were shown are never disposed, so one can survive into the next test. Choosing "the topmost form" is also guesswork, and the copies disagree: one takes the last form, another the first.

I am moving all of this into one shared `Dialogs` class, which other test files are adopting as well. It still runs on a timer, because under Mono `Application.Idle` can stop while a modal dialog is up, and a WinForms timer keeps ticking inside the dialog's own message loop. It looks only at modal, visible forms, and it treats each newly shown form once. That form gets the next expected answer if it matches, otherwise the fallback. Answers are still posted rather than run inline, for the same reason the old comment gave: Mono does not tick a timer again while its handler runs, and an answer may open another dialog. A dialog that stays open past a fixed bound is recorded as a fault and closed. On `Dispose`, the class fails the test for those faults, for answers that threw, and for expected dialogs that never came. It also disposes every dialog it saw.

Here `Answer` turns each `Tuple<Type, Action<Form>>` into an `Expect` call using `Type.IsInstanceOfType`, so the existing `On`, `Ok` and `OnMessage` helpers keep working unchanged. Because `Dialogs` is `IDisposable`, the existing `using` blocks still work, and now they also enforce the checks. `Pump` goes away in favour of a shared static `Dialogs.WaitFor`, used at each of its former call sites. That includes the HTTP download waits inside `FolderPropertiesForm`, and the `Names(pane).Contains("made")` wait that runs outside any dialog scope. I still need to confirm that `WaitFor` keeps the message pump running and fails with a useful message the way `Pump` did.

There are edge cases to watch. A dialog of the wrong type now goes to the fallback, which is null by default, instead of sitting there until it matches. I need to check what the class does with no fallback, because tests that once relied on the timer waiting may now see the dialog time out and fail. A step that opens a second dialog from inside its answer must still be reached. Posting the answer and tracking busy forms should cover that. Stricter checks on `Dispose` may also expose expectations that were always wrong, such as too many `Ok<OptionPickerDialog>` steps for the copy job, and those will need fixing as they surface.

The tests should pin down several things. The FTP copy, upload, move, new-folder and delete flows must still pass with exactly the dialogs they expect. The HTTP 404 path must still record its error message. A missing or extra dialog must now show up as a test failure rather than a hang or a silent pass.